Sketches drawn with the PolyLine tool, or made with Offset Curve, do not survive a save and reopen. The commands in a sketch's history keep the points they were drawn from and their offset settings, and some of these values probably cannot be written to the document today. Save As can then raise a message box, or the sketch comes back without its faces. A user should be able to draw a triangle with PolyLine, offset a rectangle's four lines by 2, save, close, reopen, and find the same faces with the same areas, with no message box shown.

A sketch keeps its command history, and that history is saved with the document. The PolyLine command probably holds the clicked points as lists of IwSketchVertexCreationInfo. The offset command probably holds an IwOffsetCornerType and an IwOffsetDirectionType. The persistence layer writes collection elements through a table of known leaf types in PersistedCollectionLeaves. That table covers IwExtent1d, IwExtent2d, IwExtent3d, streams, curves and surfaces, but not IwSketchVertexCreationInfo. The two offset enums carry no PersistedEnum name. My guess is that saving such a history either fails, and the UI reports it in a message box, or drops the commands, so the reopened sketch cannot rebuild its faces.

For the vertex info I register a leaf whose writer and reader call the struct's own WriteToDB and ReadFromDB. I could write its fields one by one in the table, as the extent entries do through the document's ABWrite calls. But the struct already knows its layout, and keeping a single format avoids two copies that could drift apart. For the enums I add PersistedEnum attributes with stable lowercase names. How those names are used still needs a look, but they probably keep saved files independent of the .NET type name. I should also check whether other enums or value types that the offset command stores need the same treatment. The test will show that.

The test has to go through the real UI path: Save As through SaveCyborgPart, CloseCurrentDocument, then OpenFileRibbonCmd. Running only the save and load underneath would not catch message boxes. I wrap this in a small helper that runs in a new document, answers and records every message box through MainWindowSession.AnswerMessageBoxes, and returns what a reader function gives before the save and after the reopen. The temporary file is deleted in a finally block. To start a sketch I reuse SketchToolTests.NewSketch, so it has to become internal rather than private.

The triangle is drawn with four clicks, each a move, a down and an up on the PolyLine command mode. The last click lands on the first point, so the figure closes into three edges, not four. I assert that the triangle has three corners before it is saved. The rectangle comes from SketchToolTests.RectangleSketch. I select all four of its lines, run SketchOffsetCurveCommand, and set OffsetDistance to 2 on the current VPGACreateOffsetCurveCmdMode before popping the mode. Each shape goes in a sketch of its own, and editing is ended after each one so the history is committed before saving.

The check collects, for every sketch, the face areas in sorted order, and orders the sketches by how many faces they have. That keeps the comparison stable whatever order the sketches reload in. The triangle has one face, half the length of the cross product of two of its sides. The offset rectangle has two faces. One is the ring between the rectangle and its outer offset, whose corners are rounded, so its area is 2 times the perimeter plus 4π. The other is the island inside the inner offset, (w − 4)(h − 4).

The ring and island are checked within 1.0, because how the offset corners are built is the kernel's business. The triangle is checked to 3 decimal places. On top of these, the test asserts that there were no message boxes and that the areas before and after reopening are equal. Those last checks pin down that the history round-trips unchanged, not just that some faces come back.